The Android locale helpers in clAndroidTools are needlessly verbose. Each one declares a temporary string, sets it to empty, overwrites it with the Java call's result, and only then returns it. This is part of a wider readability cleanup, so these methods should read plainly without changing what they return.

mGetAndroidLocaleLanguageCode and mGetAndroidLocaleCountryCode both check for RuntimePlatform.Android and create an AndroidJavaClass for com.cyvivel.unityandroidtools.AndroidTools. They then put string.Empty into a local retval, immediately overwrite it with CallStatic<string>, and return it. The empty initialisation is dead: the value is always replaced before it is read. So I can return the CallStatic result directly and behaviour stays the same. Whatever the Java side gives back, including null, reaches the caller unchanged, just as before. The off-Android path keeps returning the same "Not on Android Platform when requesting locale" text.

I'm leaving the per-call AndroidJavaClass construction and the fallback message alone. Changing either would alter behaviour, which is outside a readability pass. This fits the sibling cleanups that replace magic numbers and redundant casts elsewhere. A test can only confirm that the fallback string is unchanged off-device; the Android path needs a device check that both calls still return the plugin's codes.